The UI test classes that share the program's static state each bring their own copy of the same set-up: showing the main window, answering modal message boxes with a timer, and saving and restoring Program's statics by hand. The copies differ slightly, and some tests rely on state that other classes leave behind, such as which data file is open. The wanted outcome is that every test starts from the same clean program state and leaves nothing behind, whatever order the tests run in, so the suites stay reliable and new tests are easy to write.

DataTests has a private static open() that every test calls first. It fills in Program.optionsInUse and Program.vwCurrentView if they are null, shows the view and pumps events. It then returns early when Program.currentDataFile is already "datatest". Otherwise it builds datatest.Belrilin from a temp folder, calls Program.setAsD, starts a timer that closes up to 10 modal boxes, and opens the file. The tests get their speed from that early return, but it also means they depend on whatever the previous test left open. FilesTests does the reverse: withProgram saves strOriginalFileName and astrFacilities, runs the job and then reopens the old file because "other tests keep theirs open". OptionsTests saves and restores strOriginalFileName, strStandards and optionsInUse by hand. Each class also keeps its own answer() timer, and they differ: the DataTests version closes a box only when no action is given, while the FilesTests one always closes it.

The root cause is that no one owns Program's statics between tests. A collection fixture now sets them up once, the way Main leaves them in demo mode, and that includes setAsD. So I am adding a ProgramTest base class that each test class in the "Program statics" collection derives from. It brings the window up with showView(), answers modal boxes with a single answer()/reply() pair, and puts the statics back when the test is disposed. I chose a base class over moving more into the fixture because the restore has to run after every test, and xUnit builds a fresh instance for each test, so the constructor and Dispose give me exactly that per-test hook.

For DataTests, open() becomes the constructor. It calls showView() and builds and opens the data file. The currentDataFile shortcut has to go, since the base restores the statics after each test and the file would not stay open anyway. Each test now rebuilds the zip and reopens it, which is slower, but no test depends on another any more. setAsD moves out because the fixture already does it. The timer wrapped around openThisFile goes too. I still need to check that the base closes any box openThisFile raises, or else confirm that opening this file in demo mode raises none. The explicit open() call goes from every test.

The answer calls become simpler. answer("Continue") replaces the caption-plus-count form. For the intra dialog, I pass an action that sets rbtnFirstValsBG, fills in tbxFixedBackgroundN and then calls reply(f, "OK") itself. That makes the click explicit instead of depending on the caption-matching order inside the timer. The manual t.Stop() calls disappear because the base should stop its own timer when the test ends. If it does not, a stray timer could close a box in the next test, so I need to check that.

FilesTests and OptionsTests change in the same way. withProgram's save-and-reopen dance shrinks to a constructor that shows the view and cleans the folder. withFileOpen keeps only its directory cleanup. showAndDo and the duplicate helpers go to the base, and OptionsTests no longer needs System.Collections.Generic.

The tests to watch are ReadDataFile_TakesCheckedWellsAndDates and ScreeningReports_AllRun_AndPrint. They lean hardest on the opened file and on the window's well list. They should pass the same whether they run alone or after a files test. The intra split test should still see DateTime.MaxValue as the last background date after the dialog's OK.